The swap buttons for the two driving-licence images (pictureBoxXsz01/02) and the two ID-card images (pictureBoxSfz01/02) crash when only one side of the pair has been loaded. The guard lets the swap run if either side has a file, and then loading the empty path throws. Swapping with one side missing should work: the loaded image moves to the other box, and the box it left becomes empty, with no error.

Each swap handler takes the file paths from the two picture boxes' Tag values into FileFace and FileBack. It proceeds when at least one of them is non-empty, which is an OR condition. It then calls Image.FromFile on both paths, crossed over, and assigns each path to the other box's Tag. When one path is empty, Image.FromFile gets an empty string and throws. So the OR guard allows exactly the case the body cannot handle. The same pattern appears in both the driving-licence (Xsz) handler and the ID-card (Sfz) handler.

Changing the guard to AND would stop the crash, but the user could then no longer move a single image to the other slot, and that swap is probably what they want. I keep the guard as it is and make each load conditional instead: if the path is empty, the box's Image becomes null; otherwise it loads from the file. Tags still swap as before, so the empty box carries the empty string, and a later swap restores the image. I apply this to all four assignments.

Some things are outside this fix. A path that is non-empty but missing on disk still throws. Image.FromFile keeps the file locked, and the old Image objects are never disposed; both behaviours stay as they are. A test should cover three cases for each pair: only the face loaded, only the back loaded, and both loaded. Each case should confirm there is no exception and that the images and tags end up crossed over.